The automatic popup announcing a running tournament has a Join action, but it does not yet take the player to their table. Tapping Join should open the player's table in that running tournament in the multi-table game view. If the player has no table in that tournament, a short message should say so instead of failing silently.

The common-popups view model is currently an empty BaseViewModel subclass next to the PopupCloseEvent delegate. Nothing fetches a player's seat in a running tournament, so the Join on AutoPopupTournament has nothing to call. The server exposes "GetRunningTourneyData". I'll call it through WebServiceCall.GetDataFromAPI with a TourneyLobbyFilter carrying the TourId and the current UserId, the same filter shape TournamentViewModel builds. The reply deserializes to a Table. The method is async void because a popup handler fires it and forgets it, so any exception has to be caught here and written with ModCommon.TraceLog.

The edge case is a null result, or a Table whose tableid is 0. That means the player has no seat, which can happen if they were knocked out or have not been seated yet. For that case I show a CustomToast and return. Otherwise I hand a GameTableData wrapping the table to ModCommon.ImplemultiTable.NotifyMultiGameTableControl, then send "ShowTableGameTable" so the table view appears. The popup's Join handler still needs wiring to this method. A test should check that the no-table path only toasts and that a valid table triggers both the notification and the message.